The fractions and decimals lessons (31 to 34) are barely covered by tests. The current tests only poke at low-level details, such as which cell a mouse move records and when a board gets cleared, on a stub screen rather than a real lesson. The lesson 34 run-through is still skipped while it waits on another merge. I want each of lessons 31 to 34 played from Start to End the way a pupil would. Each run should include at least one wrong answer that is refused and costs a point, and should end with "End" and a grade of 99 in voti.txt. That way a regression anywhere in these lessons shows up.

The fractions tests today build a fake screen on `apri(-4)`, which opens nothing. They set `eserc`, `ne` and `sotto_es` by hand, call `ExercisePresenter.prep_intervento` and `prep_fraz.p_tavolette_dec`, and then mark the cells "marcato" themselves. From there they check what `memorizza` stores for mouse moves, double clicks and `l2_MouseDown`, and that `fine()` clears the screen only when the exercise changes. These checks do pin down the "f" and "l2" actions MainForm stores. But they never prove that any lesson actually reads those actions and accepts a right answer. They also copy state the lessons set up, so they can drift from the real code. The lesson 34 run-through is marked Skip until p_l1_11 is merged. I still need to confirm that merge is now in the build before I drop the Skip.

I would rather drive lessons 31, 32 and 33 the way lesson 34 is already driven. Each test calls `apri(n)`, presses `inizio`, answers every item through the real handlers, and then checks `esatt`, the final "End" text and the grade line in voti.txt (index 30 to 32). Going through the real handlers covers the stored actions on the way, so I can retire the two low-level tests instead of keeping a second copy of the setup. The two kinds of check would otherwise overlap, and only the end-to-end one catches a lesson that misreads what was stored.

Working out the answers needs a few helpers. Enter goes through `Control.OnKeyDown` by reflection, because the form handles the key in its KeyDown and that method is protected. A `parte` function names a part from its denominator and gets the plural right, including "half" and "halves". `striscia` counts the visible cells of strip k, ten slots per strip in `l2_t`, and how many of them have a given colour. The answer is computed from the screen, not hard-coded, so random fractions don't break the tests. `rispondi` focuses a tag, replaces its trailing dots with the answer, and presses Enter. `colora` moves the pointer with the left button held over a run of cells. Lesson 34's inner loop can use it too.

For lesson 32 the pupil presses labels, so I call `l2_MouseDown` with a small offset. In exercise 1 I find the yellow card whose numerator over denominator (`l1_t` k and k+6) reads as each green card's text. In exercises 4 and 5 I colour the strip whose part count equals the card's denominator. Lesson 33 mixes strips of tenths in `l2_t` and hundredths in `l3_t`. Exercises 4 and 5 take one board of each, and their follow-up questions are answered through whichever tag is active. I can also check that `l3_t(1)` is still magenta there, because the question item keeps the boards from the item before. Exercise 8 compares tenths with hundredths by sign, mapping it to "<", "=" or ">".

Each lesson needs one refused answer that costs a point, with `punti` reading "99` afterwards. In lesson 31 this is a wrong card clicked in exercise 2. In lesson 32 it is the right number of parts coloured on the neighbouring strip, undone with the right button. In lesson 33 the third strip is made one square short with the right button, then recoloured by moving over it with the left button. Because only one point is lost, the grade written for each lesson is 99.

The things the tests must hold are these. Every item reaches "Exact". The refused answer costs exactly one point. The lesson ends on "End". The voti.txt line for the lesson is 99. A stricter or looser check in any lesson shows up as a failed assertion rather than a silent pass.